When a product's form history is exported to Excel, the quantity column understates the amount whenever a form holds more than one line for that product. Each row should show the form's total quantity for the requested product so the export matches the form.

The export walks the forms that involve `input.ProductId` and writes one row per form. The name and specification come from `storeItem.Product`, and the quantity column is currently `storeItem.Num` formatted with "0.##" and the unit name. `storeItem` is probably just one matching line picked from the form. A form can list the same product on several lines, for example as different SKUs or entries. In that case only one line's `Num` reaches the sheet and the rest is lost.

I'll keep `storeItem` for the descriptive columns, since any matching line gives the same product name and spec. The quantity becomes the sum of `Num` over `item.Items` where `ProductId == input.ProductId`. The formatting, unit suffix and other columns stay the same. Lines for other products in the same form must not be counted. A test should build a form with two lines for the requested product and one line for another product, then check that the exported quantity equals the sum of the first two only. A form with a single matching line should still show that line's amount.